Two transmittal mailing helpers, GetTransmittalDistributionDet and GetDocDetails, still paste the transmittal id into their SQL text. They also use the older string-array GetData call, while the surrounding code is moving to parameterised queries. GetDocDetails also throws away any error text, so a failed lookup leaves no trace. Both lookups should pass the id as a query parameter and return the same columns and rows. The distribution lookup should keep its 1 / -1 result and fill rsErr on failure. A failed document-details lookup should be logged and still leave an empty DataSet.

Right now both methods build a one-element string array for oTools.GetData against oTools.Native. Each entry starts with a "*," prefix, whose meaning is unclear; it is probably the table-name slot. The transmittal id is concatenated into the SQL. GetTransmittalDistributionDet maps a GetData result of 1 to 1 and anything else to -1. GetDocDetails keeps its error in a local sErr that nobody reads, and on failure swaps in a fresh empty DataSet. I am switching both to oTools.Query with an @p0 placeholder and adding the returned DataTable to roDs. This matches how GetObjectDetails, the geno-key lookup and GetTeamId are being reworked, and it keeps the id out of the SQL text.

In GetTransmittalDistributionDet, a caught exception puts ex.Message into rsErr and returns -1, so callers see the same contract. In GetDocDetails I create roDs before the try. If Query throws, nothing is added and the caller still gets an empty DataSet, as before. Instead of dropping the error, I send it to oTools.ErrorLog with the method, class and namespace names. The UNION query uses @p0 twice with one argument, so I need to confirm Query binds a repeated placeholder to the same value. I am not setting a table name, whereas GetObjectDetails names its table OBJECTS explicitly. I still need to check whether any caller reads these tables by name rather than by index, and what name GetData gave them under the "*" prefix.

A test should cover a transmittal with both documents and attachments and check the WRENCH_DOC values of 1 and 0. It should also cover a transmittal with nothing attached, which should succeed with an empty table. Finally, it should check that a failing query returns -1 with rsErr set, and that GetDocDetails logs the failure and leaves an empty DataSet.